When Redecard answers a capture request with something that carries no return code, such as an HTML error page, the capture should count as failed. `RealizarCaptura` should return false and `EstaAprovada` should be false. It must not crash or report the purchase as approved, because callers rely on these to decide whether money was taken.

`GerenciadorRedecard.RealizarCaptura` posts to the server and reads the reply as a query-style string. It then decides approval from `CODRET`. The existing tests cover an approved capture and a refused one ("CODRET=88"). They do not cover a reply with no `CODRET` at all. The parsing most likely assumes the key is present, so a garbage body probably either throws on lookup or leaves approval state untouched from the authorization step. I still need to check which. Whatever the cause, a missing code has to be treated as not approved. Guessing a success default is not acceptable.

I will make the capture path check for the code explicitly. A missing or unparsable value yields false and clears the approved flag. I prefer this to catching exceptions around the parse, which would hide other faults. The test sets the test server's response to "<html>Erro</html>". It builds a fresh manager from an approved return and asserts that both `RealizarCaptura()` and `EstaAprovada` are false. It sits before the request-count check so that the existing assertions stay unaffected.